Setting the description area line count in code is sometimes treated as if the user had resized the description area by hand. The programmatic change, a rejected change that is rolled back, and a change that throws should all not count as user resizing. Afterwards, real user resizes should still be detected.

In the DescriptionAreaLineCount setter, I call linesProperty.SetValue on docComment, which probably resizes the doc comment right away and raises its size-changed handler. At that point sizeChangeIsFromUser is still true, because I only clear it inside the branch that shrinks propertyGridView. So the handler treats the setter's own resize as a user action. The else branch, which reverts when the grid is too small, also runs with the flag still true. And if the accepted branch throws between clearing and restoring the flag, the flag stays false. After that, genuine user drags would be ignored.

I'll clear the flag before SetValue and set it back to true once, after the try/catch and before Refresh. That covers the accepted, rejected and exception paths alike. This assumes the catch swallows everything that can be thrown here. If it doesn't, a finally would be needed, so the catch needs a look. A test should set an oversized line count, check that the size-changed handler doesn't record a user change, and then check that a later manual resize is recorded again.